In the recent-settings list of the mod config menu, the loop variable holding each recent reference is misspelled as "etry". It reads like a typo and makes the row-drawing code harder to scan. It should be named clearly, with no change to how rows render or behave.

The loop over recentRefs assigns each element to a local called etry. It then uses that local to build the ModText.Key label from Mod.Guid, Def.Section and Def.Key. The same local supplies the grey rich-text mod name in the NavItem button and the arguments to _rt.OpenModConfig when the row is clicked. The name is plainly a dropped letter in "entry". It works, but it looks like a mistake and slows anyone reading the block.

I only need to rename the local to entry and update its six uses in this loop body. It is block-scoped, so nothing outside the loop can refer to it. Behaviour stays identical: the same label text, the same button style, and the same break after opening a config so no further rows draw that frame. A compile check is enough here, because no logic or output changes and there is nothing new for a test to pin down.